When a saved job is reopened, or its editor is rebuilt, it does not come back with the standard it was saved with. Its vibration measuring points are lost too. Both should survive, so that reopening a job shows the standard and the points it had.

Today the job view model tracks the standard through _selectedStandardId and _previousStandardId. OnSelectedStandardIdChanging keeps the old standard when a new one is chosen. Setting the standard through the normal path probably also looks up its values. When a job is loaded, that is unwanted, because the caller loads the values itself. So I am adding a small method that sets both fields to the saved id and raises the SelectedStandardId change. It skips the lookup and the changing hook, so the previous standard is the saved one and not whatever was selected before the load.

For the measuring points, a rebuilt editor needs somewhere on the job to find them. I am adding a VibrationList property typed as object, which keeps this class free of the editor's own types. Alongside this, PrhId is exposed on the related entity view model. The callers that restore and read these still need updating. A test should check that the restore method leaves SelectedStandardId equal to the saved id. It should also check that a rebuilt editor gets back the same VibrationList instance.